The video frame message carries a public field misspelled as `timstamp`. Anyone building or reading frames has to type the typo, which is confusing and easy to get wrong. The field should be spelled `timestamp`, and the wire format must not change.

The frame class (CNewVideoFrame, going by the protocol test) has public fields w, h, timstamp, BufferId, image and targetConnection. Its writer emits them in a fixed order: targetConnection, w, h, the timestamp as a long, BufferId, then image. The reader reads them back in the same order, using ReadInt64 for the timestamp. The only problem is the spelling. I'll rename the field to `timestamp` and update the Write and Read call sites in place. I'll leave their order and types alone so the serialized bytes stay identical and peers keep working.

A rename breaks compilation for every reference, and the protocol test's object initializer is one of them, so it has to change too. Other call sites probably exist, such as frame producers and consumers, and I still need to search the project for them. I'm not adding a compatibility alias. The round-trip test should keep proving that the timestamp value 99 survives write-then-read unchanged.